Loading column metadata fails for a numeric column that reports a precision but no scale. The scale comes back empty and the conversion throws. Such columns should load normally, with their maximum length taken from the precision alone.

When the row's `indTipo` cell is 2 and `NUMERIC_PRECISION` is non-empty, the code fills the `tamMaximo` cell with precision plus scale. It converts both with `Convert.ToInt32` on their `ToString()` values. The guard only checks precision. A schema row can carry a precision with an empty `NUMERIC_SCALE`, probably from a DBNull. `Convert.ToInt32("")` then throws a FormatException and the column listing stops.

I'd rather not widen the outer `if` to also require a non-empty scale. That would send these columns to the `else` branch, which uses the character length, and the comment says that can be empty. Treating a missing scale as 0 keeps precision as the length, which is correct for an integer-like type. The fix is inline and nothing else in the file needs to change. A test should cover two schema rows of that type: precision 10 with an empty scale should give "10", and precision 10 with scale 2 should still give "12".